Reading the tag on a masked edit's first right-hand button is cluttered with redundant casts. Each access to ButtonsRight[0] casts the element to EditorButtonBase before reading Tag, and wraps that in extra parentheses. This makes the lookup hard to read in the button-click handler and the delete path. The expressions should be simplified while keeping the same behaviour and the same '#'-separated tag parsing.

Today the click handler casts sender to UltraMaskedEdit, indexes ButtonsRight[0], casts that element to Infragistics.Win.UltraWinEditors.EditorButtonBase, and only then reads Tag before splitting on '#'. The delete path does the same cast twice on ctlInfraEditCol: once for the null check and once to build strTag. The element I get from ButtonsRight probably already exposes Tag without that cast, so the cast adds nothing but noise. I still need to confirm against the Infragistics collection type that Tag is available directly on the indexed element. If it is only on a derived type, dropping the cast would not compile. A build settles that, since the only risk is at compile time.

I'm keeping the outer cast of sender to UltraMaskedEdit, because ButtonsRight isn't on object. The Convert.ToString and Split('#') logic stays as it is. So does the existing comment about needing at least five parts, and the IndexOutOfRangeException it warns about. The null check on Tag also stays, so a button without a tag still skips the delete path as before. A similar redundant int cast on MaxDropDownItems elsewhere gets the same treatment. A test should pin down that a tag of the form table#field#textbox#type#parent still fills TableName, FieldName and TextBoxName. It should also check that a null tag still bypasses the deletion setup.